In the customer wait calculation, the item's price is copied into a separately named local variable that adds nothing. The markup and the wait it produces should read straight from the item's price, so the scheduling logic is easier to follow. Behaviour must stay exactly the same.

Right now the method computes fairPrice from GetPrice(item.basePrice, item.situationType) and then copies item.price into a local called price2. That local is used once, to compute markup as price2 minus fairPrice. The name suggests a second price that doesn't exist, and a reader has to look back to see it is just item.price. I'll drop the local and compute markup from item.price directly. That keeps the value and the order of evaluation the same. It fits the same kind of tidying in other classes this round, such as the lingering _ = gameData.items[index] and the unused lookups.

Nothing else in the method refers to price2 as far as I can tell, but I'll check with a search before deleting it. The condition that markup lies between fairPrice / 2 and fairPrice * 5 doesn't change, and neither do the skill-based reducer subtractions. A test should confirm the wait outcomes in the comment stay the same: with a fair price of 800, a price of 1300 gives a 20–25 s wait, 1000 gives 10–20 s, and a markup above five times fair value schedules no customer.